In the tree's load-more routine, if loading a page of children from the root node throws, the load-more lock stays set. After that, every later request to load more items is skipped silently and the tree can no longer page in data. A failed load should not block future attempts.

Right now the method checks LoadMoreLock and sets it. It then awaits _rootNode.LoadChildren(PageSize) inside the LoadingState.BeginUpdating scope, raises LoadedMoreItems, and only then clears the lock. The comment even says the lock stays set if LoadChildren throws. An exception unwinds the using block, so the loading state is probably ended. But the lock is never reset, and every later call falls through the `if (!LoadMoreLock)` guard and returns the default result.

I'll wrap everything after taking the lock in try/finally, so the lock is cleared on any exit path. That includes a throw from a LoadedMoreItems handler. The event stays inside the try, so it still fires only after a successful load. It won't be raised on failure, and the exception still propagates to the caller. I'm not catching the exception here, because swallowing it would hide the failure.

I'll update the comment to match. A test should make LoadChildren throw once, check that the exception surfaces and LoadedMoreItems did not fire, then check that a second call actually loads and raises the event.